When a mission ends and the server credits XP that takes the player to a higher level, the menu shows no level-up popup afterwards. Players should see the popup whenever a completed mission raises their level, and not otherwise.

The mission-complete call builds the request with the earned XP, gold and cash. It posts to ServerConstants.PageName_MissionComplete and passes only the code and message on to onDone. The server's reply carries the updated wallet, which probably writes the new XP level into PreferenceManager. MainMenu already checks Constants.ShouldShowLevelUp when it starts, shows the popup and clears the flag. Nothing on this path sets that flag, so the popup never shows after a mission.

I trust the server's result rather than working out the new level on the client from the XP sent, since the server decides what is credited. I read PreferenceManager.getXP_LEVEL() before posting. In the reply callback I compare the stored level again and set the flag only if it is strictly higher, then call onDone as before. If the call fails or the wallet doesn't change, the level stays the same and no popup shows. A jump of several levels still shows one popup. A test should check that a reply raising the level sets the flag and the menu shows the popup, and that a reply without a level change leaves the flag false.